A copied MessdatenFormatbeschreibung still shares its column-type definitions with the original, so changing a column type on the copy also changes the source format. Copies should be independent in their column definitions. The predefined format set up further down also needs its first column explicitly marked as ignored, rather than left at whatever value it currently has.

The copy constructor assigns Header, SpaltenUeberschriftDefinition and SpaltenDefinitionen straight from the source, and its comment says these are shared by reference. For SpaltenDefinitionen that is a problem. It is an array of column types that callers change through the indexer (format[2] = ...), so when someone copies a format and then adjusts its columns, the original changes too. I give the copy its own array with SpaltenDefinitionen?.ToArray(). The null-conditional keeps a null source as null instead of throwing. The elements are EMessdatenSpaltenTyp values, which are enums, so a shallow array copy is enough. Header and SpaltenUeberschriftDefinition stay shared, and I rewrite the comment so it says exactly which members are shared and which are copied.

In the predefined format, I set format[0] to Ignorieren explicitly instead of relying on the default. A test should copy a format, assign a column type on the copy, and check that the source is unchanged. It should also check that copying a format whose SpaltenDefinitionen is null does not throw, and that the predefined format reports column 0 as Ignorieren.